The focus-change handler in the grid list data bridge builds the footer text and the edit guide tag from six locals named str1 through str6. One of them, str6, is actually a long holding the item size. Nothing in the names says what each slot carries, so anyone reading or changing the footer logic has to trace every assignment to learn what goes into inforText1–3 and what is sent with "EditUpdateGuideMsg". I want these locals to have names that say what they hold, with behaviour left exactly as it is. That would make the per-type footer rules readable and reduce mistakes when they change.

Today the handler reads the item's type, date, program title, format and size, then fills model.inforText1, inforText2 and inforText3 depending on MediaItemType. It also decides a tag string for the edit guide message. All of this lives in str1…str6. str1 is the guide tag ("DIM", "REC", "RECORDING" or empty). str2 is the size text: it has a size label prefix for regular media and is the bare converted size for recordings. str3 is the date text, which is null for DLNA folders. str4 is ProgramTitle. str5 is the format label plus Format. str6 is the raw size as a long. The comments already have to explain what str1 and str5 mean, which is a sign the names are failing.

The cause is only naming. There is no defect to fix here. So I will rename each local for its role and not rework the logic: guideTag, sizeText, dateText, programTitle, formatText and size. I thought about merging the repeated type checks or pulling the footer assembly into helpers, which the repeated if-blocks invite. But that would mix a structural change into what should be a reviewable, behaviour-neutral edit. The size is a long, so calling it size instead of anything with "str" also stops it reading like another string.

Some details have to stay the same through the renames. For recordings, sizeText is reassigned without the label, so the recorded footer still shows the bare size third, after the program title and date. formatText always contains the label, so its IsNullOrEmpty check never skips, and the existing comment keeps saying so under the new name. dateText can be null for DLNA folders. Folders assign it straight to inforText1, so a null there stays a null, while the media and recorded branches skip it through IsNullOrEmpty. The guide tag starts empty, and the Product, Folder and Recorded branches overwrite it, with IsRecording overriding "REC". All of those assignments move to the new name unchanged.

The comments that name str1 and str5 need updating too, or they will point at variables that no longer exist. I will reword them to the new names and keep their meaning. I will leave the log messages' literal text ("strSize", "strData") alone, because someone may search logs for those strings. Only the concatenated variable changes. The event names "SetFootviewModel" and "EditUpdateGuideMsg" and the values passed to them stay the same.

The new names must not collide with anything else in the enclosing method or class. "size" in particular is a common name, so I will check the surrounding scope before settling on it. Everything is local to this method, so no callers or other files need changes.

As for tests, a focus-change check per item type would pin the behaviour. Media items should get size, format and date in inforText1–3. Folders should get only the date in inforText1, and a null there for DLNA. Recordings should get the program title, then the date, then the unprefixed size. The guide tag sent with "EditUpdateGuideMsg" should be "DIM" for folders and products, "REC" or "RECORDING" for recordings, and empty for everything else. Running those before and after should give identical results.